The grounds screen, where the player picks a ground or buys a locked one, has no test coverage. Buying a ground, being sent to the store when coins run short, and choosing a ground that differs only in the tutorial could all break without any test failing. I want tests for it. A successful buy should charge the player, unlock the ground, save the unlock, and load the next level on that ground. A buy the player can't afford should open the store and change nothing. Re-picking the loaded level should not reload it, but picking a different one should.

The shop tests already drive the game through its start screen and store using helpers such as StartPlayedOnce, Call, HostStart.Frames, HostStart.Wait and Restart. They assert on game.gameState and Save.money. Nothing exercises the grounds screen reached from GameUI_StartScreen.OnGroundTypesButtonPressed. Its buy, select and reload logic runs through GroundTypePanel.OnSelectOrBuyButtonPressed and GameUI_GroundTypesScreen.onDisappearAnimationCompleted, and that behaviour goes unchecked. I'm only adding tests here. No production code changes.

To press a ground's button I need its panel. The first and last panels are the tutorial and coming-soon ones, so indexing by position would be fragile. Instead I'll add a small helper that finds the single GroundTypePanel whose groundTypeText reads a given name. It uses Single, so a duplicate or missing label fails loudly. Desert is ground 1, and the tests assume it costs 500 coins, per the "Buy $500" text.

The first test covers the happy path. I seed the save with 500 extra coins and a completed tutorial. After opening the screen I check that the state is GroundTypesScreen and that the price text is on screen. Then I buy Desert and complete the disappear animation by calling it directly rather than waiting. The state should become Loading. After a short wait it should settle on StartScreen with startGroundType 1, isTutorial false, money back to 100, ground 1 unlocked, and no engine exceptions. A final Restart should still start on ground 1, which proves the unlock was saved and not just held in memory.

The second test covers the edge cases. With only 100 coins, buying Desert should send the player to the store. Money and the lock should stay as they were, and closing the store should return to the grounds screen. The tutorial isn't done, so the loaded level is the tutorial. Re-picking "Tutorial" should go straight back to StartScreen without passing through Loading.

The subtle case is Meadow. It is the same ground type 0 as the tutorial but without the tutorial, so it must count as a changed choice. It should trigger Loading and end with startGroundType 0 and isTutorial false. Comparing only the ground index would wrongly skip that reload. Pinning this down is the main value of the second test. Both tests check EngineLoop.Exceptions, so a crash during the level load can't pass silently.